The lava-tile handler uses misleading local names. `entityIndex` holds an entity type, not an index, and `flag` says nothing about what it tracks. A reader checking why the lava debuff is or isn't reapplied has to decode them. Give them names that state their meaning, with behaviour unchanged.

The handler returns early unless the static data tag is "Lava" and the entity's type is `EntityTypes.Character`. It then walks the character's `AppliedBuffs` linked list from `Head` through `NextBuffRef`, looking for a buff whose `BuffSpec.Guid` matches `f.RuntimeConfig.LavaDebuff.Guid`. The debuff is applied through `f.Signals.ApplyBuff` only when none is found. The logic is sound. The local `entityIndex` actually holds `EntityRef.Type`, though, and `flag` is really "has the lava debuff already". I'm renaming them to `entityType` and `hasLavaDebuff` so the early return and the final check read as intended.

This is purely a rename. The conditions, the `break` on the first match and the signal call all stay exactly as they are. The same cleanup also fixes the `criticalChange` and `failedReson` misspellings elsewhere, and `failedReson` is an `out` parameter name, so any caller passing it by name probably needs a look. Existing tests should pass untouched. A useful check is that a character standing on lava for several frames gets the debuff only once.